When Adam's bomb goes off among several suicide bombers, they do not all go down. Each bomber caught in the blast should enter its death sequence, and the bomb should stay where it is detonated rather than travelling on with the tongue.

In the detonation coroutine in Bomb, one BomberHolder is created before the loop over drones. Each suicide bomber in range gets its actions replaced with a death sequence that goes through holder.bomber. Because every bomber shares that one holder, each assignment overwrites the previous one. Any death action that reads the holder later probably ends up acting on the last bomber only, so the others never reach their dying state. My fix is to give each bomber a fresh holder inside the branch. That way the replaced actions for each bomber keep pointing at their own drone. I'll still need to check how the death actions capture the holder to be sure. A separate problem is that the bomb is still marked picked, so it probably keeps following the tongue after it explodes. Setting picked to false at the start of the coroutine leaves it at the tongue target, and I'll update the comment to say so.

For a test, I'll continue level "01" and place three suicide bombers at one point above Walt. I'll build a Bomb under a "BombPanel" parent and pick it, then let two frames pass. Then I'll aim the tongue target at the first bomber's coordinates and fire "detonateBomb". The test should require that every bomber reaches the "dieMovement" state within the wait limit, not just one of them.